In the method that turns a drive mask into device paths with QueryDosDevice, the two StringBuilder variables are named `l` and `p`. These names say nothing, and `l` is easy to confuse with the digit 1. A reader has to trace the loop to learn which one holds the single DOS device name and which one collects the comma-separated result. Rename them so their roles are clear, without changing behaviour.

The method splits the output of MaskToLogicalPaths on commas. For each logical drive it calls QueryDosDevice into a 256-capacity builder. When the call returns greater than zero, it appends that device name and a comma to a second builder. It then removes the trailing comma and returns the string. The finally block nulls both builders. The builders are also allocated twice, once at declaration and again inside the try. I'm leaving that, and the finally block, as they are, so the change stays a pure rename. I'll call them deviceName and devicePaths, and update the existing comment that warns Remove throws when nothing resolved so it names devicePaths.

The edge case stays as it is: if no drive resolves, devicePaths is empty and Remove is called with a start index of -1, which throws. I'm not changing that here. A test should confirm the output is identical for a mask with one or more resolvable drives, and that a mask with no resolvable drive still throws as before.